When the game config has no daily reward diamond list (dailyrewardDiamonds is null), reloading the daily reward manager crashes. It should instead load cleanly with no diamonds for today or tomorrow, so a missing config entry cannot break the daily reward flow.

Right now DailyRewardManager resets diamondsToday and diamondsTomorrow to 0. It then indexes dailyrewardDiamonds at dayIndex without a check, and only guards the tomorrow lookup against Count. If the config leaves the list null, the first index throws and the rest of the reload never runs, including the lives section that follows. The fix is to wrap both lookups in a null check on diamondsData. Because the zero defaults are already assigned before the lookups, a null list simply leaves both values at 0. I keep the existing bound check for the last configured day inside the guard. I am not adding a bounds check for dayIndex itself, because that is a separate concern.

The test should clear dailyrewardDiamonds, call Reload, and assert that Claimable is false. That pins down both that the reload survives and that nothing is offered. Whether Claimable is actually false with zero diamonds still needs a look in the claimable logic further down.